The group folio's group search opens the general guest search window. A group search should open the group stay picker instead, the same one the group guest details form uses, so users choose from group stays when they look up a party by name.

Right now the group search handler in GuestFolioForm2 checks the group name and warns if it is empty. It then calls My.Forms.GuestSearchForm.FindGuest(ContactData) and keeps the returned id. Only an id above zero loads a guest. Afterwards it sets My.Forms.GuestSearchForm to Nothing. The problem is the window: this group flow uses the general guest finder, not the group stay picker. GuestDetailsForm2's group search is moving to My.Forms.StayHistoryDialog.ShowForGroups, and the folio should match it. It also takes the same fields dictionary and returns an Integer id.

The fix swaps the call to StayHistoryDialog.ShowForGroups(ContactData) and resets My.Forms.StayHistoryDialog to Nothing, so the next search gets a fresh instance. Resetting the old GuestSearchForm would leave the dialog we actually used still alive. The id check stays as it is, and the empty-name branch still exits early. A test should give GuestFolioForm2 empty ContactData and a group name, press btnGuestSearch through HandleSaveGroupClick, and assert that StayHistoryDialog opens.